The notification types that describe the same event go by many names across the UI. Creation is called NEW, ADD, Create, ObjectCreated or INSERTED, and an update is CHANGE, UPD, Update, Updated or UPDATED. Publishers and subscribers can disagree on which name they match, so a tree or cache may miss an event. Every caller should use one shared set: CREATE, UPDATE, DELETE and ALL.

The deed wizard publishes its own notifications. After it creates a deed, it sends a DEED-class LocalObjectEventArgs with NotificationType.NEW, which the tree handler uses to add a node. After an edit, it sends NotificationType.CHANGE so the tree refreshes that node. Other subscribers compare against other spellings. The audit list switches on Add, Delete and Update. The user cache switches on INSERTED and UPDATED. With this many aliases, I can't be sure from one call site what a handler will match. I want the wizard to publish CREATE and UPDATE, the same names the tree handler and everyone else will use.

I'm keeping each send as it is: same class, the deed as the payload, the same Respond call. Only the event-type name changes. I'm not adding a mapping layer between old and new names, because that would keep the confusion alive. Every publisher and every switch has to move together, since a half-renamed pair drops events silently. The comment above the create send still talks about a NEW notification, and the user-cache comments still mention INSERTED and UPDATED; these probably need rewording. A test should check that creating a deed adds a tree node and that editing one refreshes it.